The screen dump from `Player.Screen()` lists each open view's visible texts and buttons, but it leaves out what is typed into input fields. An automated player or reader cannot tell what a name or search box currently holds. The dump should show each input field's current contents next to its object name, the same way labels appear.

Right now `Screen()` walks every transform that belongs to a view. For each one it prints a line only when the transform has an enabled `Text` with non-empty text. An `InputField` keeps its value on its own component, while its child `Text` objects (placeholder, display text) may or may not show it. So the entered value never shows up reliably under the field's name. The fix is to check the `InputField` on the same transform first and take `field.text` when one is present. Otherwise it falls back to the existing enabled-`Text` check, and one shared empty test plus the same line-break escaping apply to both.

An empty field prints nothing, matching how empty labels are skipped. The child `Text` objects under the field are still visited and may still print their own lines, such as the placeholder. That is probably acceptable noise, but it needs a look. The button detection is untouched, and I update the header comment to mention input fields. A test should show that a view with a filled input field lists `fieldName: value`, with newlines escaped, and that an empty field adds no line.